The inventory screen code is cluttered with casts that do nothing: upcasts of equipped items to their base item types, `as Button` on the quick-slot array, `(int)` around price divisions that are already integer, and `(float)` on expressions that are already floating point. They make the equip and unequip logic and the item-stats panel harder to read, and they trigger IDE redundancy hints. Please remove them while keeping behaviour exactly the same: scrollbar position, weapon comparison text, sell prices, quick-slot display and equip/unequip results must not change.

This is a readability cleanup, so every edit has to be a no-op for the compiler's chosen overloads and arithmetic. I am going through each redundant cast and checking that dropping it keeps the same type and the same result.

Start with the arithmetic. In the scrollbar code `v` is cast to float and `maxValue` is an int, so `(float)v / maxValue` still does float division, and the second `(float)` adds nothing. In the weapon comparison, `diffMax` is declared as a float. Whatever type `diffMin` has, `diffMin + diffMax` is already floating point. The `(float)` around the sum is therefore redundant, and `/ 2` stays a float division. The `plus` flag, the `!= 0` check and the `Mathf.Abs(...).ToString("F1")` output all stay the same, so +1.5 still shows as +1.5. For the sell buttons, `(int)(item.Price / 10)` and `(int)(item.Price / 2)` only mean something if `Price` is a floating-point type. I expect `Price` is an integer, and then the division already truncates and the cast does nothing. I still need to confirm the declaration of `Price` on the item class before removing these casts. If it turns out to be a float, the cast has to stay, because removing it would put fractional coins in the label.

Next, the quick slots. `usSlots[i] as Button` is only used to reach `.gameObject`, which every Component has. If the array element type is already Button, or any Component, the cast does nothing. One subtle difference is that `as` returns null on a mismatch. In that case the old code would have thrown where the new code reads the real object. That only matters if some slot is not a Button, and the lines just before already call `usSlots[i].gameObject` without the cast, so the direct access is already relied on. The same pattern appears in two places, the per-item refresh and the general slot refresh, and I am changing both.

In equip and unequip, the casts are upcasts: `tempItem as SO_Item`, `tempWpn as SO_Item`, `tempBerk as SO_Item` when storing into `character.inventory`, and `character.Ring/Head/Amulet/Shield/Body/Weapon as SO_ItemEquip` when removing from `character.equiped`. There is also `character.ShieldTemp as SO_ItemEquip` when adding to the list. An upcast to a base type never changes the reference, so `List.Remove` still matches by the same reference or equality, and the inventory slot still receives the same object. One caveat: if any of these properties were not actually a subclass of the list's element type, the `as` would produce null and the code would still compile. Removing the cast would then become a compile error, which would show the problem instead of hiding it. I expect the build to pass, because the surrounding code already adds these items to `equiped` through `as SO_ItemEquip`, which suggests the hierarchy holds.

I am leaving the downcasts alone, for example `character.inventory[selectedIndex] as SO_ItemWeapon`. Those narrow the type and are required. I am also not reworking the duplicated `(invSize + inv_mod + 3) / 4` expressions or the debug logging. Restructuring them goes beyond this cleanup and risks behaviour changes.

For verification, a test or manual check should confirm several things. Sell labels for weapons, shields, books, armor, helmets and trash show the same integer coin values, including prices that are not divisible by 10 or 2. The weapon diff text shows the same one-decimal value and sign. The scrollbar lands at the same value for each row, and at 0 on the last row. Equipping over an occupied slot, including a berserker's off-hand weapon, puts the old item back in the same inventory index and clears it from `equiped`.